The test that checks buying a shop element with coins calls the shop's purchase method directly. It never exercises the journal UI that players actually use, so a broken shop button, tab or tutorial would go unnoticed. The test should buy the FountainGold skin by tapping through the journal's shop, the way a player does.

The test currently fetches the FountainGold shop element from MagicBox and calls MyShop.TryBuyElementByCoins on it, noting only in a comment that the element in the journal's shop does the same thing. That covers the purchase logic, but not the path from the HUD journal button to the shop element's coin button. I will drive it through the UI instead. PlayUntil keeps running "tap GameUI/HUD/JournalButton" until IsOpen("Journal") is true. Then I tap GameFUE three times to get through the shop's tutorial, which opens the shop tab. After that I tap "Journal/Shop/ShopElement(Clone)/Coins". The three stages are my reading of that tutorial and probably need checking against the FUE definition. The clone path also probably assumes FountainGold is the first or only shop element, so the selector may be fragile.

The same tap happens twice. The first time there are no coins, so BankPopup should open, and I close it. Then I call AddCoins(150) and tap again, and ConfirmPurchasePopUp should appear. Because I no longer hold a skin reference, the unlocked check has to look the element up by name after confirming. The remaining assertions stay as they are: the popup closes, 50 coins are left, and the Fountain building's FountainGold skin option is marked Purchased.